The panel filter's "show everything" value is named ToutVoir, which is inconsistent with the naming style of the other filter values. It needs a shorter name that matches the rest. Every place that uses it must keep compiling and behave exactly as before.

When building the article list for an open family, the panel adds an "aucun" accessory article unless the filter is EnBoutique. For workshop families (the `atelier` flag on `UI2FamillesDeVitrine.Collection[familleOuverte]`), it also adds a "Creer" article. That second article appears only when `filtreDuPanneau` is the show-all value or `CreesParToi`. The show-all value is the one being renamed in the `FiltreDuPanneau` enum, so this comparison has to point at the new member name. If it doesn't, the build breaks.

This is a pure rename. I keep the condition's logic identical: the same two filter values still make Creer appear, and the EnBoutique exclusion for "aucun" is left as is. I considered keeping the old name as an alias, but that would leave two names for one value, so I won't. The enum definition probably lives elsewhere, and every other reference to ToutVoir needs a search. A test should check that a workshop family under the show-all filter still lists the Creer article.